The test fakes that implement the contacts/collaborators service interface no longer compile now that company archiving adds new members to IContactsService: an error message, deleting a company's roles, reading a company's roles, and restoring contacts' roles for a company. The test doubles in the MireVan tests need to keep building without changing what the existing tests check.

The fake service nested in the MireVan tests implements IContactsService and ICollaboratorsService through hand-written stubs. It already has members such as DeleteDuplicatedCollaborators and HaveDuplicatedContacts, plus collaborator methods that record into Changes. The interface now probably gains members for company archiving: ErrorMessage, DeleteRolesCompany, GetCompanyRoles returning a JArray, and RestoreContactsRoleCompany. Without them the class fails to compile. The CloudConnector test fake needs the same addition.

These tests never archive companies, so I want inert stubs rather than recorded calls. ErrorMessage returns null, the two void methods do nothing, and GetCompanyRoles returns an empty JArray instead of null, so that any caller that happens to iterate the result does not throw. I fully qualify Newtonsoft.Json.Linq.JArray so the fake needs no new using directive. A comment notes that these members exist only for the interface. No new test is needed: the suite just has to build, and the existing assertions on Changes should stay unaffected.